Two failures currently go unreported. When the scope's timebase setup commands fail during opening, the connection stays open and looks usable. When saving a screenshot fails while writing the file, the call still reports success. Both should report failure, and a failed open should leave no half-open connection behind.

In the open path, after connecting I send ":TIMebase:MODE MAIN" and then ":TIMebase:ROLL 0", chaining the results into `result`. If either send fails, the method returns false, but `_comm` is still assigned and open. A caller that then tries other operations may hit a connection that is probably in a bad state, and a retry of open may find `_comm` already set. On a false result I close `_comm` and set it to null, so a failed open leaves nothing behind and looks the same as never having connected. I do this here, where the failure is detected, rather than making every caller clean up.

In the screenshot path, `ReceiveBlockData` fills `buf`. An exception during the file write is printed with Console.WriteLine, but `result` stays true. I set `result` to false in the catch block. An empty or missing image still leaves the file unwritten, and that case is unchanged. The comment about write errors needs updating to match. Tests should check that a failed timebase send gives false and nulls `_comm`, and that a write exception makes the screenshot call return false.